In the console driver, a "click" command whose argument cannot be parsed (for example, text where a number is expected) throws a FormatException that ends the whole session instead of being treated as bad input. It should print the usage text and carry on like any other unrecognised command. Method lookup for "click" should also only consider public instance methods that the script type itself declares.

The read loop passes each non-blank line to Command and prints usage when it returns false. It does not guard against exceptions, though. The argument conversion for the invoked method probably goes through a culture-aware parse, so a malformed value throws a FormatException. That exception escapes the loop and kills the interactive session. I'll wrap the Command call, treat a FormatException as "not done" and fall through to the usual usage message and Print. I'm catching only that exception type on purpose, so real failures inside handlers still surface and don't get hidden behind a usage line.

For the lookup, the current code calls GetMethod(arg) with default flags and then compares DeclaringType with the script's type. That works, but it also admits public static methods, and the same lookup appears twice. With Public | Instance | DeclaredOnly, the flags say what I mean directly, and both the search and the retrieval share one definition. Inherited methods stay excluded, and static ones drop out. A test should check that "click" with a bad numeric argument prints usage and the loop keeps running. It should also check that a base-class or static method name is rejected, while a declared public instance handler is still invoked.